The full-text search web service proxy always starts out pointing at a fixed localhost endpoint. It ignores the serviceUrl a machine sets in its jalvovan.std.fullTextSearch.config configuration. Each machine should be able to choose the endpoint path through that setting, and the current default should stay when nothing is set.

Today the FullTextSearchService constructor hard-codes the Url to the localhost SmartFTS-1.0 asmx address. The old comment says Search in the client overwrites the URL before every call. As I understand it, Search only sets the host, so whatever path and scheme the constructor picks is what actually gets used. That makes the serviceUrl setting in jalvovan.std.fullTextSearch.config pointless for this proxy. I'll read that setting in the constructor through Configuration.Create() with the set URI and the "serviceUrl" key, cast it with `as string`, and fall back to the existing default when it is null or empty. The viewer markup code uses the same pattern for its server URL, so the two stay consistent.

A non-string value or an empty string has to fall back to the default rather than fail. The claim that Search sets only the host still needs a look in the client, because if it replaced the whole URL this work would have no effect. A test should set serviceUrl in a configuration folder, construct the proxy and check its Url. A second test with the setting absent should get the localhost default.